The command's option parsing rejects valid input depending on argument order. For example, "-type pfc -manager X" can fail with a missing "-manager" error if -type is read first. The -manager requirement should be checked regardless of the order in which the options appear.

The option-parsing loop walks the parsed keys one at a time. Inside that loop, after each option, it checks that when type is not ManagerType.NetvisorPro, managerName is non-empty. If not, it sets ParameterCheckErrorString to Resource.OptionError with "-manager" and returns false. Because the check runs per iteration, reading -type before -manager fails even when -manager is supplied later. The existing comment admits this. The result depends on the enumeration order of the keys, not on what the user actually passed.

I'm moving the same check out of the loop so it runs once, after every option has been consumed. The condition and the error string stay exactly the same. I'm not adding a "has -type been seen" flag inside the loop, because that would still be order-sensitive and more complex. Tests should cover -type before and after -manager, a non-NetvisorPro type with no -manager (still an error), and NetvisorPro without -manager (accepted). I should also confirm that the later check that -manager and -switch are mutually exclusive still behaves the same.